The localized-text type that notifications, popups and interaction prompts take has the opaque name `Cxq`. No one reading a call site can tell that it carries a text ID plus format arguments. Rename it across the codebase to a name that says what it is, with no change in behaviour.

In UserMatchmakingComponentClient, when the status is BLOCKED_AS_GROUP_NON_LEADER, the code builds the notification text with `Cxq.New(TextID.UIGameGroupingBattleMap, new object[0])` and passes it to `IGameUI.PrimaryNotification`. The name `Cxq` is unclear. It is used the same way everywhere: the KOTH capture point messages, tutorial instructions, context trigger `CanInteract` and `GetDisplayText` overrides, the `UIPopupHelper.ShowMessageBox` overload, and the resolution confirmation in options. I am giving it the descriptive name `LocalizedString`, keeping the `New(TextID, params)` factory and `GetLocalizedText()` so that only names change.

This is a purely mechanical rename, so every reference has to move at the same time. That includes overridden signatures with `out` parameters in the trigger subclasses, public fields like `interactText` that may be serialized (worth checking), and comments that mention the old name. The type's own declaration and any remaining call sites in other files still need a look. The check is that the project compiles with no remaining references to the old name and that the non-leader notification still shows the same text.